When the port can't be written to, for example because the device is missing, the command helper that writes and then waits for a regex match busy-spins. It retries the write back to back until the token cancels and burns a core the whole time. Failed writes should be retried at a modest pace so an absent device costs almost no CPU.

ExecuteAsync loops while the token is not cancelled, calling WriteStringAsync and breaking on success. When the write returns false immediately, the loop has no await that actually yields, so it spins hot until cancellation. That can happen when the port path doesn't exist or the lock can't be taken, since the port methods return false at once in those cases. Afterwards it reads with the same token, which may already be cancelled. That behaviour stays as it is.

The simplest fix is to wait 100 ms after each failed write before retrying. I'm not passing the token to Task.Delay, because that would make cancellation throw out of the delay instead of falling through to the read as the comment describes. The worst cost is up to 100 ms of extra latency after cancelling. A test should run ExecuteAsync against a missing port with a one-second token and assert that total processor time stays well under 500 ms. I'm adding a ProcessorTimeOf helper to the test support for that.